The destination list has three related faults. Speakers that do not belong to any group never show up at all, while parentless common destinations do appear at the root; ungrouped speakers should appear at the root too. If destination data has not arrived yet when the list is first assembled, the assembly never runs again, so the list can stay empty for the whole session. Checked destinations also keep showing a normal state after the server session drops; they should show an error until the session is active again.

Right now, when a speaker row is turned into a DestinationItem, the item is attached to its parent group if one is found in m_Groups. Otherwise it is returned but never stored anywhere the tree reads from. The comment even notes that AddNewCommon puts parentless common destinations at the root, so speakers behave differently for no good reason. The simplest consistent fix is an else branch that adds the parentless speaker to m_Items, the same as common destinations. The parent id passed to the item is already decimal.MinusOne in that case, so nothing else about the item needs to change. Before relying on this, I should still check that nothing else adds parentless speakers to m_Items, which would cause duplicates.

AssemblyDests clears the `ass` flag as its very first statement and only then returns early when the LOC_DESTS view is null. The flag probably gates whether assembly is attempted at all, so a call made before the data is loaded uses up the only attempt. I'll move the clearing to just after the null check. A too-early call then leaves the flag set and a later call can do the work. I'm keeping the flag rather than replacing it with a "data ready" check because the rest of the method and its callers already use it. Only the LOC_DESTS view is guarded. The other views it fetches are not checked for null at that point, so that is worth a look but is outside this fix.

In the state refresh, checked speakers and checked common destinations call SetDestState with a hard-coded true as the second argument. That ignores the server session state, which the method probably already holds in serverSessionActive. I'll pass that value through so checked items show an error while the session is down, and update the comment to say so. Unchecked items keep their type-specific mapping.

Tests should cover three things. A speaker with no parent group should appear once at the root. Calling AssemblyDests before LOC_DESTS exists and again after it is loaded should populate the list. A checked item should show an error when the session is inactive and its normal state when the session is active.